The server API types our client code uses — LocationType, ItemType, ItemGroup, BoostType, DignityId, MailType, BattleMailType and the rest — now live under the Braredex.Vikings.Server.API namespace and its Dictionary child. Across the client they are still reached through the old Plarium.Vikings.Server.API qualified names, so the sentinel search filter, the sentinel content, mail reports, dignity lists and similar code no longer line up with the API. Every reference should point at the new namespace with the same behaviour: same filters, same ordering, same comparisons. This keeps the client building and tracking the API it talks to.

The sentinel search filter controller builds its filter list in one place. It adds a City filter tied to castleLocationLevels at index 0. It then adds single-type filters for Wells, Hill, Beach, Port, BrokenShip, Tower, Cave and Monsters at indices 1 through 8, each tied to locationLevels. Last, a grouped filter at index 9 gathers ReliquaryNephelai, TombsOfDeath, CaveKtulhu, ChamberOfRebirth, DungeonGeka and CaveOfLight. SelectFilterByLocationType takes a LocationType and an optional locationLevel that defaults to 0, and walks Filters to pick the match. Every one of those type references is written fully qualified under Plarium.Vikings.Server.API.Dictionary.

The problem is only the namespace. The API types are to be reached under Braredex.Vikings.Server.API and Braredex.Vikings.Server.API.Dictionary, and this file and many others still spell out the old root. So the job is a rename of the qualifier, with no change to logic.

The code suggests two approaches. I could add a using directive, or a using alias, and shorten every name to plain LocationType. Or I could keep the fully qualified form and just change the root. I'll keep the fully qualified form. Short names are risky in this codebase: some files mix Data types with API types, so a bare LocationType or ItemType could become ambiguous or bind to the wrong type. Keeping full names also keeps the change a pure textual swap, which is easy to check and leaves every type the compiler picks unchanged. Where a file already pulls the namespace in with using directives, as the mail report list item does, I'll switch those directives to Braredex too, plus any fully qualified uses inside that file.

Other files need the same edit. SentinelContent reads locationType from Data.Get with a generic type argument, compares it against None, and passes it into SelectFilterByLocationType. That generic argument must name exactly the same type the filter method takes, or the call won't compile. CompetitionDeleted and the item loop compare against Monsters. DescriptionTeleportBlock checks ItemType.NewbieTeleport. LocationEditBookmarkBlock checks ItemGroup.Special and ItemType.BookmarkLimitDialogCommand. The dignity list uses DignityId in a handler, in OnSelect's ParameterHandler, and in the negative BoostType lists. The mail report item switches on MailType, BattleMailType, BattleResultType and ReinforceDirection. I also need to search the rest of the project for any leftover Plarium.Vikings references, including in strings such as reflection or serialization type names, because those would fail only at run time.

Edge cases are mostly about keeping exact behaviour. The filter indices and their order must stay exactly the same. The grouped filter must keep all six types in the same order, since code reads ActiveLocations.Locations[0]; CompetitionDeleted only compares that entry against Monsters, which is not in the group, so it would not act differently if the first entry moved. The default locationLevel of 0 must stay. Since enum values come from the API assembly, I'm assuming their numeric values didn't change with the namespace. I should check that against the API before relying on it, because persisted or transmitted values depend on it.

For testing, the build is the main check: any missed reference is a compile error. Beyond that, a test should confirm the filter list still has ten entries with City at 0 and the grouped dungeon filter at 9. It should confirm that selecting by LocationType.Monsters, or by one of the grouped types, picks the same filter as before. And it should confirm that SentinelContent still selects a filter when handed a non-None locationType.